Several test classes each carry their own private copies of the same reflection helpers: one that invokes a form's private click handler and one that reads a private field off a form. The copies have drifted slightly (different binding-flag order, one returns object, another is generic), and each new test class is tempted to paste yet another copy. I want these helpers to live in one shared place in the test project, so every test class calls the same version. The attendance tests should use it, and none of their assertions should change.

The attendance test class currently defines two private static helpers near its top. Field(Form, string) looks up a non-public instance field by name and returns it as object. Click(Form, string) looks up a non-public instance method and invokes it with a null sender and EventArgs.Empty, the way a toolstrip button would. Every test that touches a form's internals goes through these: pulling exGrid1, the year combo box, grid1, DwTreeView, the paiBan and kq data classes, and firing handlers like AddNewToolStripButton_Click or SaveToolStripButton_Click.

The problem is duplication, not behaviour. Another test class has its own generic Get<T>(object, string) and its own Click. The print-screen tests have a third Click. All do the same reflection with the same flags, in a different order. The test project already has a shared static Dialogs class with general-purpose helpers, so the natural home is there: a public Click with the same signature and a public generic Get<T>(object, string), each with a short doc comment. Dialogs will need a using for System.Reflection for the BindingFlags.

In this file I delete Field and Click and add a using static Aldero.Tests.Dialogs. Click calls then resolve to the shared one with no call-site edits. For Field I have to choose between keeping a non-generic Field in Dialogs or moving everything to Get<T>. The other test class already uses Get<T>, and two names for the same lookup would bring the drift right back. So I standardize on Get. The simplest safe rewrite is Get<object>(f, name) followed by the existing cast, which keeps each call site's cast exactly as it is. Writing Get<exGrid> directly would be tidier, but the cast lands in the same place either way, and I'd rather keep the edit mechanical. Tightening the type arguments can come later.

The helpers that stay local are SetCell and PickDw. They are specific to attendance screens, so they remain here and just switch their field lookup to Get<object>. The System.Reflection using in this file is probably now unused. It is harmless to leave, though it is worth a look afterwards.

Edge cases: with using static, a private member of the same name in a test class would win over the imported one without any warning. So the local Click and Get copies in the other two classes must also be deleted, not just this one's, or they would silently keep shadowing. Overload ambiguity is not a concern because the signatures match. Behaviour is identical to before. A misspelled field or handler name still fails with a NullReferenceException, and an exception inside a handler still surfaces wrapped in TargetInvocationException. I am not changing that here.

For verification, there is no new behaviour to pin, so the existing attendance, import and print-screen tests are the check. They should compile against the shared helpers and pass unchanged: the new-row read-only check, the holiday auto-write and save for 2024, the 2025 calendar cell for 1 October reading "10月", the paiBan and kqMonData append counts of 1, and the delete-after-save flow.